The campaign calling screen misbehaves when a campaign is stopped and then started again. After a restart, hangup and originate events no longer seem to reach the form, so call statuses stop updating. Pressing Stop re-enables Start before the worker thread has actually finished. Closing the form while a run is ending can throw. A hangup with reason 4 can crash when no matching call record is found. Errors while refreshing the call list are swallowed silently. Stop/start cycles should be reliable, and failures should be visible to the operator.

The manager connection is created once and kept. The comment says its handlers are attached only once, inside the `manager == null` branch. When calling is stopped, the connection probably gets logged off, and the later `manager.Login()` under `IsConnected() == false` reuses the object. Events such as `OriginateResponse` and `Hangup` then probably stop reaching the form. I still need to check whether logoff clears the subscriptions. Either way, the fix is to subscribe again before each login. Doing `-=` then `+=` for both `ManagerConnection_OriginateResponse` and `ManagerConnection_Hangup` keeps exactly one subscription, whether or not the earlier one survived. Moving the subscription out of the creation branch altogether would be cleaner, but this way the construction path stays as it is. I'll update the comment to match.

In the hangup handler, `callcenter` can be null when no record matches. The reason-4 branch dereferences `callcenter.PhoneNumber` inside `Invoke`, so it throws. I'll require `callcenter != null` for that message. The else must become `else if (b.Reason != 4)`, so a reason-4 hangup with no record doesn't fall into the other message. In that case nothing is shown, which is acceptable.

`btnStopCalling_Click` currently sets `btnStartCalling.Enabled = true` right away. The comment there says Stop only sets a flag and `DisplayResult` resets the buttons later. So Start should stay disabled until the worker finishes, otherwise a second run can begin while the first is still winding down. At the end of the worker, `DisplayResult` can run after the form is closed, so I'll wrap it and ignore `ObjectDisposedException` and `InvalidOperationException`. The empty catch in the refresh routine should show `ex.Message` on `lblMessage` along with a Persian prefix.

One thing to check is whether that catch runs on the UI thread. If it doesn't, setting `lblMessage.Text` there would need `Invoke`. Tests should cover these points:
- A stop/start cycle still delivers hangup events, and delivers them only once.
- A reason-4 hangup with no matching record does not throw.
- Start stays disabled until the worker finishes.
- Closing the form mid-run raises nothing.